The voice engine leaks its audio objects when startup half-fails. If the playback or microphone device throws while it is being set up, the half-built object is dropped without being released. Separately, incoming voice that arrives while the engine is stopping can leave a peer's buffer that belongs to no mixer, so that peer stays silent after a restart. Device handles should be freed on failure, and peers should still be heard after a stop and start.

In startup, each device is built inside its own try. On an exception the catch appends to problems and sets _out or _in to null. It never disposes the object, even though by then _out may already hold a wave-out and _in a capture device that are partly set up. I will dispose them with a null-conditional before nulling them, because the exception can come before or after the object exists. This matches the resource cleanup going on in the other files, where Process objects and COM rows are now disposed too.

The receive path is subtler. It checks _mixer == null outside any lock. Then _buffers.GetOrAdd builds a BufferedWaveProvider and only adds it to the mixer under _audioLock, with _mixer?. If Stop runs between that first check and the factory, the buffer can be created while _mixer is null, or added to a mixer that is then thrown away. Either way it stays in _buffers. Later packets for that peer reuse it, and it feeds nothing, so the peer is silent. I will take _audioLock around the whole lookup and re-check _mixer inside it. This assumes Stop clears _mixer and _buffers under the same lock, which I still need to confirm. The inner lock in the factory is re-entrant (Monitor), so I can leave it in. A test should race Stop against incoming packets and then confirm a restarted engine plays every peer. It should also make device init throw and check that the wave objects get disposed.